The tests that play the "Just walk" level still probe the terrain at its old heights. The walking floor in that level now sits 200 pixels higher than these tests assume, so the drill, dead-driller and bridge checks look at rows that no longer hold the floor or the gap above it. The assertions need to follow the level's current layout. Otherwise they fail, or pass for the wrong reason. Each test should again show that drilling clears terrain under the worm, and that a bridge is refused inside the floor but accepted over the gap.

These tests read the private `booleanMap` from the screen, indexed as [row, column]. Their first check is that `map[610, 350]` is solid, which anchors everything else. The drill test then waits for `Worm.WormState.Drilling`, runs four more steps, and expects the worm's `CollisionBox.Bottom` to be below row 610. It also expects row 605 in the worm's centre column to be cleared, both in the map and through `TileEmptyAt`. The test where the driller dies checks the same row 605. The bridge test moves the mouse to (535, 600), which it treats as inside the floor, and to (535, 595), which it treats as the gap. It then checks row 598 for the placed bridge.

The "Just walk" terrain is probably now placed 200 pixels higher, which would put the floor top around row 410 instead of 610. If so, every hard-coded y value here points into empty space or the wrong material. I should confirm this against the level data before editing. The fix I want is to shift each y coordinate by exactly 200 and leave the x values (350, 535 and the computed worm centre) alone. That keeps the geometry of each check the same relative to the floor. The margins stay as they are: the floor probe sits 10 rows into the ground, and the bridge probe is 2 rows above the mouse that is refused.

I could derive the floor height from the map at runtime, for example by scanning column 350 for the first solid row. That would make the tests less fragile. But it adds logic to the tests that could itself be wrong, and it hides the concrete expectations that make failures easy to read. Keeping literal numbers matches how the rest of this test class is written.

Edge cases: the boundary between "into the floor" at y 400 and "over the gap" at y 395 has to stay on the correct sides of the new floor edge. Otherwise `bridgeWellPlaced` flips and the bridge count check (3, then 2) breaks. The 120-step run to `LevelCompletedScreen` and the remaining drill count of 1 do not depend on these coordinates, so they stay unchanged. Any other test that uses this level with the old heights should get the same 200-pixel shift, and that still needs a check across the file.